Images attached to an order detail are lost when orders are saved. A row added to the order detail images table in the in-memory orders data set never reaches the database after `SaveChanges`. Edits to images should persist like every other order table.

The save routine creates one adapter per table and calls `Update(_dsOrders)` on each in a fixed parent-first order: employees, customers, vehicles, orders, order details, frames, axles, wheels and tires. There is no call for the order detail images table, so its added, changed or deleted rows are never written. I'll add an `OrderDetailImagesAdapter.Update` call directly after `OrderDetailsAdapter.Update`. An image row points at its order detail, so the detail has to be inserted before it. I also need to check that `OrderDetailImagesAdapter` is assigned alongside the other adapters. The comment about save order should name the images so the ordering rule stays documented.

Placing it after details is enough for inserts. Parent-first ordering does not help deletes, because a deleted detail would go before its images. That issue already exists for every other table and is not mine to change here. The test should seed the database, add an image row for detail 1, call `SaveChanges`, and then read it back through a fresh `OrderDetailImages().FindByOrderDetail(1)`. It should expect exactly one row, named "Front".